The helpers that set up pickable objects near the player's eye (Eye, Near, Collectable) are copy-pasted into several test classes. The copies have already started to diverge in form. Test classes should share one definition so they stay consistent and new tests can reuse it.

PickingTests defines its own static Eye (the main camera's position), plus Near and Collectable. Near places a small box-collidered object with a MeshRenderer 1.2 units from the eye, turned by the given angle. Collectable tags that object "highlightable" and gives it rotateobject and an Item with the material from Host.Material. PuzzlesMiddleTests has essentially the same helpers, only its Near routes through its local At helper. I am lifting these into the GameTest base as protected static members and deleting the local copies. I prefer that over a separate static helper class because every user already derives from GameTest, so the calls stay unqualified.

Moving them onto the base creates name clashes. PuzzlesLateTests keeps a fixed Eye field and its own Near and Collectable, where Near's comment describes an Item the crosshair can light up. NarrationTests has an Eye() method that returns a PlayerEye. Those members need the new modifier so they deliberately hide the base versions. The existing picking and puzzle tests should still pass, which shows the shared helpers place and configure objects exactly as before.